The TOFViewer code is full of casts and `as` conversions that do nothing. Values are cast to the type they already have, and objects are converted to an interface they already implement. In the capture-recording handler this affects the frame numbers and the missed-trigger count passed to the calibration log. These casts clutter the code and trigger redundant-cast analyzer hints. They also make it harder to see where a conversion really changes a value. I want them cleaned out of the viewer with no change to behaviour, logged values or saved files.

The recording handler has two capture paths, raw and averaged. Each path records a start frame number when its first frame is accepted, either on the first sample or when the amplitude sums are empty. Each records an end frame number when the run completes. It then computes `_CaptureMissedFrames` as `(_CaptureEndFrameNumber - _CaptureStartFrameNumber + 1) - _CaptureTotalSamples` and calls `AddCalibrationLogEntry` with those numbers. The missed-trigger count comes from `newCapture.SensorParameters.MissedTriggers`. Every read of `newCapture.FrameNumber` is wrapped in `(int)`, and `MissedTriggers` is wrapped in `(uint)`. I believe both wrappers are no-ops: the source types probably already match the fields and the logging parameter.

These casts are leftovers rather than fixes for a real problem. They make the code look as if a narrowing or a sign change happens where none does. That matters most here, because the missed-frame arithmetic is exactly where a reader would worry about signed or unsigned subtraction. Removing them leaves only conversions that actually change something. Analyzer output then stops hiding real issues among redundant-cast hints.

The main risk is the arithmetic. If `FrameNumber` were unsigned or wider than the capture fields, dropping `(int)` would either fail to compile or change the type of the subtraction. An unsigned result could wrap instead of going negative if the counter behaved oddly. Before removing the casts, I need to confirm the declared type of `FrameNumber` and of `_CaptureStartFrameNumber` and `_CaptureEndFrameNumber`. The result of the missed-frame formula must stay in the same signed type it has today. The same goes for `MissedTriggers` against the corresponding `AddCalibrationLogEntry` parameter. The compiler will reject a cast whose removal needs an explicit conversion, but it will not flag a silent widening that changes overload choice. So I will also check which overload of `AddCalibrationLogEntry` gets picked.

I keep the conversions that carry meaning. `Convert.ToInt32(newCapture.SensorParameters.IlluminationPowerControl)` stays as it is, because it does real work and I should not assume otherwise.

The same sweep covers the other viewer files:
- In the sensor-discovery view, the `as IDisplayedSensorEntry` conversions on `SensorIconEntryUserControl` and `SensorListEntryUserControl` can become plain assignments, since both implement the interface. The outer `(int)` around an integer division of two ints also goes.
- In the flow and teach views, the `(int)` on the case labels goes only if those constants are already `int`. In the peak-height percent, one `(double)` can go because the left operand already forces floating-point division. The existing comment about a zero maximum height still holds, since the expression still reaches `Convert.ToInt32` with the same value.
- In the pipeline call, the `(float)` casts around the frequency and integration time are dropped. The integer division by `1000u` still happens before any conversion, so the truncation described in the nearby comment is unchanged.

A test should fix behaviour rather than syntax. For a recording where the start frame is 100, the end frame is 124 and there are 20 samples, the comment's example, the logged missed-frame count must still be 5. The start and end frame numbers and the missed-trigger value passed to the calibration log must equal the capture's own values on both the raw and averaged paths. For the pipeline call, a modulation frequency with a remainder below 1000 Hz should still produce the truncated kHz value. Beyond that, a clean build with the redundant-cast hints gone, plus unchanged output files from a recorded session, is the practical check.